The mission renderer does not compile against the current mission model. It still checks multiplayer mode through an `MPType.SINGLE_PLAYER` value, but the mission's multiplayer type is now given as `Mission.eMPType`, with `none` meaning a single-player mission. Its plain use of `PointF` also needs to resolve to the System.Drawing type. The renderer has to build again and keep the same single-player versus multiplayer rendering behaviour.

The renderer branches on the mission's multiplayer type in four places. Net spawn places are skipped for single-player missions. Net army composition units are drawn, and placeholders are taken from each army's reserves instead of the mission-wide reserves, only when the mission is multiplayer and `Mission.ALLOW_NET_ARMY_COMPOSITION` is set. The camera line in `RenderLineCameraPos` is drawn only for single-player missions in editor style. All four compare against `MPType.SINGLE_PLAYER`, which the mission model no longer uses. The army code now compares `Mission.MPType` against `Mission.eMPType.none`, and the mission tests expect a single-player mission to report `eMPType.none`. So the fix here is a one-for-one rename of that single value in each check. The conditions keep their meaning: `==` stays `==`, `!=` stays `!=`, and the checks on `ALLOW_NET_ARMY_COMPOSITION` and `_missionEditorStyle` are unchanged. I could add a helper such as an IsMultiplayer property, but the army code uses direct comparisons against `eMPType.none`, so I will do the same here.

This file calls `PointF` directly, for example with `GetWinFromWorld`. The army file drops its `Editor.Mathem` import and gains a `PointF` alias to `System.Drawing.PointF`. I will add the same alias here so the name does not resolve to some other type. I should also search the rest of the renderer for any remaining `MPType` references. For tests, the useful checks are that a single-player mission (`eMPType.none`) gets its camera line and no net spawns, and that a multiplayer mission draws army-composition units only when the flag is set.